Enemy prefab names are cut out of their registration paths with a fixed character count that only works because the folder is exactly "Enemies/". Renaming or adding a folder would quietly produce wrong names. Names should follow the path. The scene helper Go should also stop being public.

In the setup loop over "Enemies/Soldier", "Enemies/Sniper" and "Enemies/Heavy", each GameObject is named with path.Substring(8). Eight is the length of "Enemies/", so today the names come out as Soldier, Sniper and Heavy. But the number is tied to that one prefix. A different folder name would chop letters or leave part of the prefix in the name, and nothing would flag it. I want the name to come from the path's structure, so I take the segment after the slash with path.Split('/')[1]. That gives the same three names now. The catch is that it takes the second segment, not the last, so a deeper path like "Enemies/Elite/Soldier" would yield "Elite". That is fine for these flat paths. A path with no slash would throw, just as a too-short Substring would.

Separately, Go is a small construction helper for these scenes, so I am narrowing it to private. Before doing that I still need to search the project for callers outside Scenes, since any of them would stop compiling. A test should check that the registered enemy prefabs are named exactly Soldier, Sniper and Heavy.